The WCF service provider site misreports its state in three cases. If reading the configuration from a path throws, the read returns a failure, yet InquireAsync still treats the configuration as usable. Unload clears the site's flags but leaves any open service hosts running and keeps the old endpoint and proxy details, so the address stays taken and stale endpoints can still be reported. If a service host fails to open during Load, the error is logged but Load goes on as though it worked. Each case should be reported honestly: a failed read is invalid, Unload releases everything, and a failed open fails Load.

Today the exception branch of CreateServiceProvider logs WCFServiceProviderSiteLoadException_2 and returns a false AppResponse. It never sets IsConfigInvalid. InquireAsync checks only that the configuration is defined and not marked invalid, and its doc comment even says a failed read still counts as usable. I'll call Or(IsConfigInvalid) in that branch so InquireAsync returns false, and cut that sentence from the comment.

Reset only sets _state to 0. Unload relies on it, so after Unload the flags are clear but _serviceHost and _internetServiceHost stay open, and _proxyInfos, _ldapNames and _serviceClassType keep their old values. I'll abort both hosts when they are non-null and then null every one of those fields. I'm choosing Abort over Close because Close can throw or block on a faulted host, and Reset should always finish. Reset probably has other callers, maybe on failure paths, so I still need to check that each of them copes with the hosts now being aborted. I also need to check what GetEndpoints returns when _proxyInfos is null, and I'll update the Unload comment to say it now aborts the hosts and drops the proxy info.

The open failure comes from the attempt loop. It runs exactly once, with attempt 0. The catch around the host open makes the error fatal only when attempt is above 0, which can never be true, so the failure gets logged, the loop breaks, and setup carries on as if it succeeded. I could raise the loop bound to add a real retry instead. But a second try would reopen the same address at once and would probably fail the same way, so I'll keep the single pass and always return localFatal. The loop comment has to change to match.

Tests should cover three things. First, a read that throws leaves InquireAsync false. Second, after Load and then Unload, the endpoints are gone and the port is free to bind again. Third, Load on a port that is already taken returns a failed response instead of success. A test can get a port from SampleService.FreePort and hold it with a listener to force that open failure.